The trailer wheel setup code has small clarity problems. A comment says initialLocalPositions stores positions relative to the trailer transform, but they are actually taken relative to each wheel's parent. A redundant local variable also just re-aliases the wheel object. The code should state the truth and drop the needless alias, so the setup is easier to follow and maintain.

In the wheel setup loop, each wheel's initial local position comes from wheelTransform.parent.InverseTransformPoint(wheelTransform.position). That is the parent's space, not the trailer's. Yet the field comment on initialLocalPositions says "relative to trailer transform". Since heights are recomputed from these stored values, a reader who trusts the comment might later mix in trailerTransform space and get it wrong. I'll change the wording to say "parent transform". I won't change the code to use the trailer's space, because the x and z values are meant to return to what was captured, and that capture is in the parent's space.

The local wheelGraphics in that loop is just wheel assigned to a variable of type wheelgraphicsscript. Its only use is to fill the wheelGraphics field of the data object. I'll assign wheel directly and drop the local. This doesn't change behaviour, because it's the same reference. No test needs to pin anything here beyond the existing behaviour still compiling and running the same. The wheelTransform and wheelCollider locals are used elsewhere in the loop, so they stay.